The ESI, PF and Bonus periodwise reports do not handle periods that cross the calendar year end. When the starting month is late in the year, the months after December should show the next year's January, February and so on, with that year's attendance and amounts, and the period totals should include them. That does not work reliably today. These periods are common (the PF year runs from March to February), so the reports must label, fill and total the months in the following year correctly, including a leap-year February.

All three periodwise forms build a run of month columns from the date picked in cmDate. Each month gets a header and a block of three cells per employee row. The failure shows up once the run passes December. I think the month and year are probably worked out from the starting month in a way that does not carry into the next year. The likely result is a month number beyond 12, or January looked up in the original year, so the header is wrong or the cells come back empty. I need to check how each form steps through its months and make sure the year rolls over together with the month, not only the month index.

The natural fix is to step real dates forward one month at a time and take the name, year and day count from each date. I prefer that to patching the month number with a modulus, because the day count matters. For a PF year starting in March 2019, the February column belongs to 2020 and must show 29 days, not 28. ESI, PF and Bonus probably share this pattern, so all three need the same correction. The period totals must also add up the months in the new year.

The test should use unit U1 with a start month in each form that forces the wrap. ESI from November 2019 should read Nov through Apr, with empty Nov and Dec blocks and January showing 31, 12000 and 90. PF from March 2019 should put Dec, Jan and Feb at columns 30, 33 and 36, show January as 31, 10000, 1200 and February as 29, 10000, 1200, and give totals of 60, 20000 and 2400 at column 45. Bonus from December 2019 should show an empty December and January as 31, 833 and 0.